The employee delete call on the staff list page goes straight to the delete routine. It does not check whether the current user holds delete permission for this menu, and it does not check whether the employee is still a new hire. The list's own delete command already keeps to new hires, so the two paths disagree. Separately, the grid writes names, departments, posts, remarks and similar text into its markup as they are. A value containing `<`, `&` or quotes then displays wrongly or breaks the row. Both paths should follow the list's rules and show text literally.

The delete method today builds a ReturnCode and sets its Code straight from su.delete(ID). Its Summary is either "删除成功" or "删除失败，当前员工已经启用不能删除!", depending on whether the code is negative. Nothing before that call checks who is asking or what state the employee is in. The list's delete command only offers deletion for new employees, meaning IsDifficulty equal to -1. A direct call to this method skips both that rule and the menu's delete right, so whatever su.delete refuses is the only limit left.

I'll put two guards in front of the delete, and each one returns early in the same form the method already uses: a ReturnCode, serialized with PublicFunction.Code2Json and escaped with Microsoft.JScript.GlobalObject.escape. That way the client handles the refusal the same way it handles any other failure. The first guard checks new Authorization(MenuID).Delete and answers "您没有删除员工的权限!" with Code -1. The second loads the row with su.Query(" And A.ID=" + ID.ToString()). It rejects the request with "该员工不在新进状态不能删除!" when no row comes back, or when the row's IsDifficulty as a string is anything other than "-1". A missing row gets the same message, which is fine because there is nothing to delete anyway. I'd rather reuse su.Query than write a new lookup, since it is probably the same query the grid uses, so the column name and meaning match what the list shows. ID is turned into text with ToString, so it is probably numeric. I still want to confirm that su.Query's filter fragment expects exactly this "And A.ID=" shape. I'll keep the existing failure message from su.delete for cases it still rejects.

The second problem is in the grid builder. Each field is appended raw inside a CDATA section, and that CDATA is later treated as HTML. Any `<` or `&` in a name or remark is therefore read as markup. A double quote inside AncestorName ends the span's title attribute early. A literal "]]>" would even end the CDATA block. I'll wrap every free-text field in Server.HtmlEncode. That covers UserName, CertificateName, RecordCode, AncestorName (in both the title attribute and the body), DepartmentName, PostName, BusinessName, userTypeName, SalaryLevelName, isDifficultyName, DimissionReason and remark. HtmlEncode escapes quotes, so the title attribute holds together, and it turns `>` into an entity, which also takes care of the CDATA terminator.

Some output stays as it is. WorkDate comes from PublicFuction.CNullToDate as a formatted date, so there is nothing to encode. The "***" placeholder for SalaryLevelName, used when clsColRighter.Read is false, is a fixed string. The Action column and the other branches of DimissionReason and remark build their own markup and should keep working as HTML. I still need to check those branches for embedded field values.

The ExcelParam == "1" branch now gets encoded AncestorName as well. I should look at how the export consumes this XML, to make sure entities such as &amp; are decoded before they reach the spreadsheet rather than appearing there literally. The grid-side client script should also be checked for any place that decodes or re-escapes these values, which would double the encoding.

Tests should cover several cases. A user without the Delete right gets Code -1 and the permission message. An employee whose IsDifficulty is not -1 is refused with the new-hire message and still exists afterwards. A nonexistent ID is refused. A new hire with the right permission is deleted and returns "删除成功". On the grid side, a user named with `<b>`, `&` and `"` should appear exactly as typed, in both the cell and the department tooltip, and the XML must still parse.